In the grid of municipal property service modification requests, the posted prompt link for each row's subtype-of-service field is read into a variable for a different control. That control's link is overwritten, and the subtype prompt keeps a stale link after postback. Each row's prompt should keep its own posted link.

When the grid rows in sGXsfl_206_idx are read back, the enabled flags for fields like cmbSubtipoServiciosSolModPredioServMpal are restored from posted hidden fields. The prompt link is restored the same way, from the posted field named with prefix PROMPT_845_. The code stores that value in imgprompt_825_Link, though. So the 845 prompt never gets its posted value back, and the 825 prompt's link is clobbered by a value that belongs to another control. The key and the variable simply disagree on the number.

The fix is to assign to imgprompt_845_Link and keep reading the PROMPT_845_ key, since the posted field name is what the form actually sends. Renaming the key to 825 would be the wrong way round. I still need to check that imgprompt_845_Link is declared and used when the row is rendered. I also need to check whether imgprompt_825_Link is read correctly elsewhere, since it no longer gets a value here. A test should post a row with a distinct PROMPT_845 link and confirm that it is rendered again for that row's prompt.